The cash reports window is bound to the wrong object type. Its list is typed for cash registers rather than cash reports, and editing or deleting a row casts it to a register. Saved reports should appear in the list and open correctly.

In the RaportyKasowe_Okno window, the collection source Dane has its ObjectType set to typeof(RejestrKasowy). The modify handler casts the focused row of WidokListy to RejestrKasowy before passing it to Opcje_Modyfikacja, and the delete path does the same to read the Id. The window is meant to list cash reports, so all three places should use RaportKasowy. Otherwise the grid loads registers, and the casts fail or hand the wrong object to the edit window. Opcje_Modyfikacja takes a RaportKasowy, so the cast has to match that type anyway. The window also relies on helpers in the Kasa namespace: RaportyKasowe_Zmiany, NarzedziaBaza with EDatabaseHelper, Obroty, Szukaj, FormKontrolkaUser and UzytkownikAddLog. These need to exist so it compiles.

For the test, I swap XpoDefault.Session for a fresh database and save one RaportKasowy. Then I open the window on the STA thread, pump messages with Application.DoEvents, and reach the Lista GridControl through reflection. It should pin that the DataSource enumerates exactly one RaportKasowy. Afterwards I restore the previous session.